Checking an HTTP response for an error status currently can't be used inline: the check returns nothing, so callers need a separate statement before they can keep using the response. Callers want to check and carry on in one expression, e.g. read the content straight after the check.

Right now ThrowHttpExceptionIfError is a void extension on HttpResponseMessage. If IsSuccessStatusCode is false, it throws an HttpException built from WebExceptionStatus.Success, the response's StatusCode and its ReasonPhrase. Otherwise it returns without touching the body. Because it is void, a caller can't write something like await client.GetAsync(...) followed by the check and then Content in one chain. They have to hold the response in a local, call the check as its own statement, and then go on.

The smallest fix is to return the same response instance on success. That keeps the throwing path and the exception details exactly as they are. Existing callers that ignore the return value still compile. I prefer this over adding a second, differently named method, because a separate method would duplicate the status check. The comment about success should also say that the response comes back unread.

Call sites that currently split the check onto its own line can probably be collapsed into a chain, but I still need to look at them. A test should cover two things. On a 2xx response, the returned object is the same instance that was passed in. On a non-2xx response, HttpException is still thrown with the response's status code and reason phrase.